The mobile pay single-item coupon control can crash when it is closed while its coupon list is still loading. The background load then tries to update a control that is already gone. Closing the control mid-load should be harmless and leave only a log entry. The control should also stop reacting to app colour changes once it is disposed.

The constructor subscribes `Instance_OnAppColorChanged` to the singleton `ColorService.Instance.OnAppColorChanged` and never unsubscribes. The singleton therefore keeps every disposed control alive and keeps calling into it. I'll unsubscribe from the `Disposed` event. That way I don't need a `Dispose` override, which probably already lives in the designer partial.

The loader thread checks `!this.IsDisposed` and then calls `this.Invoke`. That is a race: the form can close between the check and the call, or while the call is waiting. `Invoke` then throws `InvalidOperationException`, which would probably go unhandled on that worker thread. I'll wrap the `Invoke` in a try/catch for that exception. I only swallow it when the control really is disposed or has no handle, and I log it via `LogUtil.ErrorLog`. Otherwise I rethrow, so real bugs in `BindData` or the update code are not hidden. Switching to `BeginInvoke` would avoid the wait but not the exception on a destroyed handle. A test should close the control during a slow load and expect no crash, and it should check that raising a colour change after disposal no longer reaches the handler.